When a sales grid row's stock is below 1, editing that row makes the out-of-stock message repeat without end. Separately, the flat-discount path gives a wrong line amount and never sets the final amount. Both should behave correctly so the bill can be completed.

In dataGridView1_CellEndEdit, when the entered quantity exceeds stock, the handler resets the quantity cell to "1" and calls itself again so the row is rechecked and recalculated. If stk is below 1, that recheck fails again, the message shows again, and the call repeats for as long as stock stays below 1, so it never ends. I'll only re-enter when stk >= 1. The reset to 1 is then enough to recalculate. When stock is zero or negative, the message shows once and the handler returns. A test should pin down a row with stock 0 and check that the message appears exactly once.

In the branch that subtracts disamt, substrct leaves out getper, which is probably the percentage discount the other branches apply. It also never writes finalamt. I'll subtract getper and set finalamt to the rounded value formatted "0.00". The GST figures already derive from substrct, so they follow. The amount cell still holds a raw decimal rather than formatted text. That's unchanged here, but the code that reads it still needs a look.